After a purchased game finishes a level, the player goes straight to the level-end screen, so the shop never appears. It should open whenever a level is completed successfully. After a death, play should still go directly to the level-end screen. In the shop the player picks an item and buys it with the money they have. A purchase must fail when they cannot afford it. Leaving the shop should continue to the level-end screen, so the unlock flow keeps working.

At the bottom of its fade-out, the end-of-level transition always sets gameState to GamePlayState.LevelEndScreen. The shopping state and its screens exist, but nothing ever reaches them. I'll make that assignment choose based on SceneEnv.IsLevelFailHappened: LevelEndScreen after a failure, Shoppingscreen otherwise. The shopping screens also need loading with the other assets and drawing every frame. Like the loading-maps helper, the draw call must check the state itself. The comment saying the LayoutCompleted setting stops once the state becomes LevelEndScreen no longer holds, because the state is now the shop, so I'll tie it to the fade ending. I still need to confirm that unlocks advance only once on the shop path.

On the test side, the Job10 test now waits for "Shoppingscreen" instead of going straight to the level end. It exercises DPadRight and DPadLeft, so the SDL button map needs those two entries. The test checks that moving right selects lstMachineItem[1], and that moving left leaves selectedGunItem at 0. With MoneyLeft set to 250, pressing A should leave 50 and add one battery. A second press at 50 must change nothing. X then leaves the shop, and the test waits for LevelEndScreen. The level-end text and unlock assertions move into their own Job10a test, and the save/load test is renamed to Job10b so the order stays the same.